The constructor wrappers for BackSightBoundaries and its sibling sight and tentacle classes carry dead code: a null args pointer that gets cast, and an unused result variable. It is noise that probably produces compiler warnings. I want the invocations to read cleanly while behaving exactly as they do now.

Today the BackSightBoundaries constructor declares a local `IntPtr* args = null`, casts it to `void**`, and passes it to `il2cpp_runtime_invoke`. It also stores the return value in `res`, which nothing reads. The native `_ctor` takes no arguments, so the pointer is always null. Passing a literal `null` for the arguments parameter sends the same value without the extra local and the cast. Dropping `var res` removes an unused variable. Exception handling does not change: `exc` is still filled by reference and passed to `Il2CppException.RaiseExceptionIfNecessary`.

The same pattern appears in FrontSightBoundaries and FPS_Tentacle, so I am cleaning them up together. In FPS_Tentacle's Awake and Update I also pass the already computed `instance` rather than recomputing it, and I update the comment there that mentions args. A test should check that construction still calls the native constructor and still rethrows native exceptions.